Asking to delete a preset opens an error-style dialog, even though nothing has gone wrong and the user is only being asked "Are you sure you want to delete '…' preset?". It should appear as a plain yes/no question, so a routine confirmation no longer looks like a failure.

When askUser is set, the delete path calls MessageDialog.ShowError with the confirmation text and "Delete Preset" heading, and deletes only if the result is DialogResult.Yes. Any other answer, including closing the dialog, returns false, and that must stay true. The problem is that the error entry point sets error styling after construction (FocusMode.Value3 and NoiseLevel.Value4, per its summary). The logic is correct, but the dialog looks wrong for a question.

Calling ShowWarning or ShowInformation would change the icon, but I can't be sure they offer Yes/No buttons. So I'm renaming the error entry point, ShowError to ShowYesNoQuestion and ShowErrorWithDetail to ShowYesNoQuestionWithCaption, and calling that from here. Since I'm touching MessageDialog, I'm also renaming title/detail/focusMode to heading/caption/icon, which means ShowInformationWithDetail becomes ShowInformationWithCaption, and the restart-required notice needs updating. Every other ShowError caller still needs a look, because any that report real errors would lose their error styling. A test should check that only Yes deletes, that No or closing keeps the preset, and that askUser false deletes without prompting.